When a user signs in with "remember me" and then restarts the app, the app should still know their supply point details, such as whether it is a gas supply point, not only their login. At present this probably does not survive a restart, so gas-specific screens may behave wrongly until the details are fetched again. A test should hold this in place.

The remembered-login test boots the phone once, signs in with remember set to true, and checks two things: the password is not written in plain text into config.json, and the static Config still returns it. It then boots a second time on the same data folder and checks the title, the lock count and the menu. Nothing in it checks the supply point info kept on Config under SuplayPointInfo. The model type is spelled SupplayPointInfo and the flag IsGasSupplayPoint. I don't know why they are spelled that way, but the test must use those names exactly, because it reaches them by reflection.

In the first session, after sign-in, I build an instance with Activator through d.App, set IsGasSupplayPoint to true and assign it to the static property. It has to go through d.App because the app lives in its own loaded assembly. In the second session I read the property back with d.Static and assert the flag is still true. The test should fail if the value comes back null or false. I still need to check how Config saves and loads this property, and the production code may need to change so the value is persisted.